The reward calculation in the result screen keeps each object's price in a variable named `temp`. That name hides what the value is, and the same kind of vague or misspelled local names turn up across the game scripts. The wanted outcome is clearer names that make the code easier to read and maintain, with no change in behaviour.

The loop over PlayerControl.Instance.listTriggerObs reads each entry's DataTemp.Price into a double called `temp`. For golden entries it multiplies that value by GoldenValue, then adds it to `gold`, while AddExp goes into `totalExp` without the multiplier. The variable always holds the price of the current object, so I am naming it `price`. There are no other references to it. The declaration, the assignment, the golden multiply and the addition to `gold` are the only places it appears, and the logic and the empty-list result of 0 gold and 0 exp stay the same.

This is part of a wider naming cleanup rather than a fix. In other scripts it corrects typos such as grouoShowTime, ceterPos, ofsetZ, isFoward and dtaArray, and renames Xpos and tempX to deltaX and newX. Every change is a local or private rename, so the compiler should catch any reference I miss. A test only needs to confirm that gold and totalExp are unchanged for a mix of golden and normal objects.